Starting a new game loads the Main scene, but it holds only a camera and an event system. There is no hero, no enemies, no dialogue, no quests and no cinematics, so the campaign cannot be played or tested end to end. The Main scene should tell the whole story: the opening at the camp, the keeper, the obelisk, the cemetery and its gate, the ogre, and the burning village, then return to the menu. Along the way, medium-length dialogue lines should stay on screen at least as long as short ones, and returning to the menu should not break the language switch.

Today MainScene creates a "Main Camera" at (3, 14.5, 0), tags it MainCamera, gives it a bare Camera, and adds an EventSystem. That is all. No CameraManager, UnitManager, DialogManager, TaskManager, UIManager, audio or input object exists. Loading Main from the menu therefore shows an empty view. The story components (CinematicBegining, CinematicKeeperKeyDead, CinematicCemetry, CinematicVillage, TaskRemoveUnits, TaskEnterTrigger) have nothing to run against.

Those components all expect serialized pointers that an editor would normally wire up. In this code-built scene I have to wire each one through Add with its field names: cameras, fades, shadow points, hero points, gates and unit lists. I lay the story out along +z so each beat sits further north: camp and hero near the origin, keeper at z 12, obelisk beside him, guards and the cemetery zone around z 26–30, the gate at 36, the ogre at 54, and the village fires at 66.

Putting all of this inline in MainScene would be unreadable, so I split it into helpers. Managers builds the camera, managers, ground collider, canvases and input, and returns a small struct holding the camera, the full-screen fade and the game canvas that later wiring needs. The camera now looks at the origin so gameplay starts from a real pose. The ground gets a wide box collider so right-clicks hit something. Unit gives every body the same tag, NavMeshAgent, body box, health bar, visible-zone trigger, attack and death clips, and the blood effect. Shot builds a cinematic pose that looks at its target, with its own child camera. Effect makes a particle object that only deactivates when done. The blood effect is built once in Register and shared rather than made per unit. Clip creates a silent AudioClip of the given length at 44100 Hz, so cinematics and task sounds wait for realistic times.

Ordering and activity need care. Anything that only appears later starts inactive: the shadow, the obelisk effect, the guards, the skeleton, the ogre, the open gate and the fires. The cemetery zone gets its TriggerZone and TaskEnterTrigger first and is deactivated only after that, so it cannot fire before the keeper cinematic switches it on. The obelisk and all trigger zones go on "Ignore Raycast". Input uses Physics.DefaultRaycastLayers, so right-clicks pass through those volumes to units and ground instead of being swallowed.

Two other issues surface once the story can run. First, GameManager outlives the menu scene, so when the game returns to the menu, the destroyed UIMenu would still be subscribed to OnChangeLanguage. UIMenu should unsubscribe in OnDestroy. Second, DialogManager.CalculateDelay gives lines of 31 to 52 characters length / 15 seconds, which is less than the 3.5 second floor for short lines. It should take the larger of the two. The test fixture also needs a Play helper that enters Main in either language and a WaitFor helper that steps frames until text prints and reports the seconds taken.

Tests should cover the story beat by beat. The opening should speak its lines in order, end in CameraMode.Gameplay with the campfire gone, and return the camera to (3, 14.5, 0). Killing the keeper should show the Russian second quest and wake the obelisk effect, both guards and the cemetery zone. Entering the cemetery should leave the skeleton as the own unit, with the peasant gone and the gate open. Killing the ogre should light the fires and return to a menu reading "Новая Игра". A timing test should show a medium line getting about 3.5 seconds and a longer one about 76 / 15.